The timed briefing screen has names that mislead readers. The check that decides whether the Next button appears is called "CheckRequireWaitForClaim", but it returns true when nothing is waiting to be claimed. Its local counter is called "active" though it counts finished challenges with unclaimed rewards. The handler for the localization platform event has a generic, auto-style name and a parameter called "obj". Please rename these so the code reads like what it does, so future edits to the Next-button gating don't get the logic backwards. Behaviour must stay exactly the same.

Today `CheckRequireWaitForClaim` uses `Array.FindAll` over `ChallengeManager.ActiveChallenges` to collect challenges that are finished and still carry a reward above zero. It returns true when that count is zero. Both callers feed that result straight into `nextButton.gameObject.SetActive`. One is the screen setup, where it is also ANDed with `isEndScreen`. The other runs after a challenge is collected. So the method really answers "are all rewards claimed?", which is the opposite of what its name suggests. Anyone touching the gating would likely negate it by mistake. The local `active` is equally misleading, because it counts unclaimed rewards, not active challenges.

I'll rename the method to `AllRewardsClaimed` and the counter to `unclaimed`, and leave the predicate and the `== 0` comparison untouched. I considered inverting the method into something like "has unclaimed rewards" and negating it at the call sites. That would add negations at both callers and give more room for error, while a positive name matches how the result is used. The platform handler becomes `OnPlatformChanged` with a `platform` parameter. That fits the existing `OnCoinsUpdated` and `OnCoinDoublerButton` naming. The subscribe in the activate path and the unsubscribe in `OnDeactivate` must both change together, otherwise the one left behind would name a method that no longer exists and the code would not compile.

Everything is private, so no other code should need updating, though a quick search for the old names is cheap. Nothing behavioural changes. A test, if one exists, should check three things. The Next button stays hidden while any finished challenge has a reward above zero. It shows on the end screen once none remain. The platform handler is detached on deactivate.